The test suite has its own private reflection helper for calling FillMessageObject on a callout. The example program can't reach that helper, so the two would drift apart. The example program also declares the session manager as the concrete SessionManager and keeps a second ISessionManager alias just to pass it by ref. I want a single shared way to invoke FillMessageObject and one interface-typed session variable.

Right now the test class has a static Fill that looks up FillMessageObject on the callout's runtime type and invokes it with method, error number and message. Only FillMessageObjectAddsToTheSessionsMessageList uses it. I'll move that helper into Program as a public static Fill with the same signature, delete the private copy, and have the test call Program.Fill. The test already depends on Program for Create and StartSession, so it needs no new dependency. The behaviour is the same reflection call, and the test still pins it down. The first call adds an entry to the session's message list. After StartSession(null), and then after HttpContext.Current is cleared, further calls must not add entries, so Entries stays at a single item.

While I'm in Program, I'll declare ISManager as ISessionManager instead of SessionManager. The separate session variable exists only because ref arguments need the exact declared type. Once ISManager is interface-typed, it can go directly into AddViewInfo_After_Context, AddViewInfo_End and the PerformTask hooks. StartSession and GetMessageObject still need checking against the interface type.